The SMS page sends batched messages by calling the gateway URL, and it keeps each HttpWebResponse in a shared `responsedoc` variable. Each new send overwrites that variable without closing the response it held. During large sends the open responses keep their connections busy, and later requests can stall or time out. Each gateway response should be released before the next request is made.

In the `Communication_sms` page, several paths build an `HttpWebRequest` for the gateway `api` string and assign `request.GetResponse()` to `responsedoc`. These are the per-batch send inside the loop, the flush after the loop, and a separate single-send path that sets `ck = 1`. Nothing reads the body, and nothing closes the earlier response before the variable is replaced. An unclosed HttpWebResponse keeps its connection checked out from the ServicePoint pool. Once a few batches go out, later `GetResponse` calls can block waiting for a free connection.

The smallest fix is to close the previous `responsedoc` just before each reassignment, guarded by a null check, because the first call has nothing to close. Wrapping each call in `using` would mean restructuring the shared variable, and other code may still read it. That needs checking before the variable's scope changes. The last response assigned is still not closed by this step, so it should be closed once sending finishes. The other SMS pages that reuse `wr` or `resp` the same way need the same treatment. A test should send more batches than the connection limit and confirm that no request hangs.